The file tests drive the shared Save File / Read File dialog by waiting for a window with that title. The dialog probably gets its caption only when it fills itself in on activation, so a test that matches on the caption can miss the box or depend on timing. I want these tests to find the dialog by what it is, not by a caption it may not have yet, and then still check that it shows the right caption for save or read. The helper that builds a logged record should also be available to the other test classes, not private to the file tests.

Right now the save test registers an answer with Expect("Save File", …) and the read test with Expect("Read File", …). The UI helper matches each visible form's Text against those keys before it raises OnActivated on a form that is not already the active form. Both menu entries open the same LoadView.Form2, and the caption probably comes from the activation fill-in. If so, the lookup runs against whatever caption the form had before. A mismatch there leaves the dialog unanswered, and the test hangs or fails for reasons that have nothing to do with saving or reading.

The UI helper now matches on form.Name as well as form.Text, so I can key these tests on "Form2". That is stable whatever the caption is. I don't want to lose the caption check itself, because Save and Read differ mainly in mode and title. So inside the answer, which runs after the form has been activated, I capture form.Text. In the save test I put it in front of the two export names and assert "Save File: AC_Result_40.txt,AC_Result_40.csv". In the read test I store the title and assert it equals "Read File". That also replaces the old Answered() check, since the title is only set when the answer actually ran. The second save pass, which writes Kept.txt/Kept.csv, switches to "Form2" in the same way. One catch: every Form2 now matches "Form2". That holds only while no other Form2 expectation is pending at the same time. Here each Expect is used once and removed, so it is fine.

The Record helper builds a time stamp plus eleven words in tenths as hex. The new dialog and chart tests need it too, for replaying records through processMessage. So it leaves this class and has to live in shared test code, probably the UI module. The read test still calls Record(i, 2300 + i * 10) unchanged, so the shared version must keep the same signature and output.

What the tests should pin down: the save dialog lists AC_Result_40.txt and offers the default .txt and .csv names under the "Save File" caption. The copies match the originals. The read dialog carries "Read File" and replays the chosen file into three to five chart rows. I still need to check that the settings-reset change in StartMain doesn't alter the default export names these assertions expect.